In the dialogue row parser of DialogueSet, the first two columns go into locals named as if they held a text selector and dialogue text. In fact they are the speaker ID and the target ID. Rename them to match what they hold, so later edits to the column layout are less likely to be wrong.

The loader walks each row with a running index. The first two values are read into `textSelect` and `textForDialogue`. Further down they are assigned to `charaId` and `targetId` on the new `DialogueData`. So the names point at text handling while the values are character identifiers. Anyone changing the column order has to trace the object initializer to learn what the first two columns mean. I'll rename the locals to `charaId` and `targetId` so they match the fields they fill. The initializer then reads `charaId = charaId`, which is clear in C# because the left side names the member. Renaming the fields is the other option, but it would reach into other code, so I'll keep this local.

Behaviour stays the same. The read order, the `idx` increments and the parsing of the arrow angle and later columns are untouched. There's nothing else to update in this file. A regression test that loads a sample row and checks that `charaId` and `targetId` get the first and second columns would pin that down.